The statement column indexes (date, inflows, outflows, counterparty, account, description, address, currency, rate, rate date, plus ID, short name and NIP) start at zero. Code that reads a field through them gets the date column. Each index should point at its real field in the '!'-joined record.

Today every `Kol_*` field in `FormWB` is declared without a value, so it holds zero until something assigns it. I have not confirmed that anything assigns these fields before they are read. If nothing does, `zapiszVideotel` and every other reader of `Kol_Opis`, `Kol_Kontrahent`, `Kol_Waluta` and the rest probably pull column 0, the date. The record layout is fixed by how `listWB` records are split on '!'. The grid loader uses 3 for counterparty, 4 for the counterparty account, 5 for the description and 7 for the address. So the right fix is to give each field its true position as an initializer.

I keep them as public static ints rather than turning them into constants or hard-coding the numbers at each use site, because other code may still reassign them. The mapping is data, so it belongs in one place. The indexes are: date 0, inflow 1, outflow 2, counterparty 3, counterparty account 4, description 5, address 7, currency 11, rate 12, rate date 13. The companion fields need the same treatment: `Kol_ID` 14, `Kol_NazwaSkr` 15, `KolNIP` 8. A test should load a sample import and check that the grid cells hold the expected values. Column 0 should be the date, column 1 the amount and column 5 the description, and this should still hold after the filters are applied and then cleared.